The "win against the Dinosaur" and "win against Samurai Tron" achievements unlock whenever those opponents take part in a race, even when the player loses to them. They should unlock only when the player actually wins. Separately, the video ads achievement stat should be tracked as a calculated stat like the other calculated achievements.

Right now the RaceWinAgainstDinosaur case only checks whether raceStats.other_player_names contains "Dinosaur". The RaceWinAgainstSamuraiTron case only checks whether other_player_avatar contains "Samurai". Neither looks at where the player finished, so a second-place finish behind the Dinosaur still counts as a win. The simplest fix is to also require raceStats.ending_pos == 1 in both cases. The race stats already carry the finishing position, so I don't need to work out who won from the other players' stats. I also want AchievementStats.VideoAds in the UseCalculated map, so it is treated the same way as TotalTrophies and the other calculated stats.

The race test should pin down the losing case. That means a second-place race where other_player_names includes "Dinosaur", with an AI finishing first. In that race only "DMS-002" (Power Up) should complete, and the Dinosaur achievement must not fire.